Aiming and charged shots misbehave. The player's gun only turns toward the mouse when a collider happens to be under the cursor, so pointing at empty space (for example above the platform) leaves it facing the old way. Charging a shot, for the player, regular enemies or the boss, makes projectile mass grow out of control: the player's charged shot ends up around 1,000,000. The gun should always follow the mouse, and charged projectiles should get heavier toward a sensible size-based ceiling rather than exploding.

MouseLook casts a 2D ray from the camera ray and only rotates when `hit.collider` is non-null, using `hit.point` as the target. Over empty space nothing happens. In 2D the camera ray's origin already sits at the cursor's world x/y, so I can aim from `(Vector2)ray.origin` minus the player position and drop the raycast. The test should step the mouse to 0,25, above the platform where nothing is hit, and expect `projectileSpawn.up.y` near 1. The mass problem is in ChargeBlast, EnemyChargeBlast and BossChargeAttack. Each frame they lerp from the current `rb.mass` toward `maxScale` and then multiply the result by 6 or 3. The product feeds into the next frame's lerp, so mass compounds every frame. For the player it probably saturates at the engine's cap, which is why the existing assertion expects exactly 1000000f.

I'll fold the multiplier into the lerp target, `maxScale*6` or `maxScale*3`, and assign the lerp result directly. Mass then converges on a bounded value instead of growing. Clamping after the multiply would hide the compounding but keep the odd behaviour, so I won't. The tests should use ranges, not exact values, since the outcome depends on charge timing: 2 to 30 for the player shot, 1 to 15 for EnemyShot in both the shooter and boss scenarios. Separately, Bullet and EnemyBullet read `SpawnLocation.transform` while unfired. I'll guard against a null `SpawnLocation`, since it may be destroyed before firing.